The Pulsar pulse counter model no longer builds against the updated shared device and view APIs. The summary-info types, the property-info constructors, the parameter visual info and the real-value format and range have all been reworked, and this model still refers to them the old way. It has to compile again with no change in behaviour. The serial number still defaults to 0, the channel count still defaults to three, and the icon spacing ratio stays 2.2, so stored models load exactly as before.

Right now the model imports Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel as a namespace. It builds serialNumberProperty and channelsCountProperty with a named argument defaultValueAccessor, and it creates ParamProviderVisualInfo with the named argument iconSpacingRatio: 2.2. SummaryInfoModel is probably now a type whose nested members the model uses, not a namespace. The property-info constructors now take defaultValue, and the ParamVisualInfo parameter name no longer matches. The companion code files break the same way, and so does the channel parameter setup, which also uses the old validRange, from and to names on RealValueFormat and ValueRange.

The fix follows the new shapes with as little change as possible. I turn the import into a static using of SummaryInfoModel so the nested names resolve with no call sites touched. I rename the defaults to defaultValue and keep the same values: 0 for the serial and ChannelsCount.C3 for the channel count. Both matter because a stored model without these properties falls back to them, and with C3 only channels 1 to 3 get parameters and dashboard rows. For ParamVisualInfo I pass 2.2 by position, as the channel parameters now pass 1, so the call no longer depends on the parameter's name. I could look up the new name and keep the call named, but that adds nothing while the constructor still takes this single value first.

The other files that use the static import and the renamed format and range arguments need the same treatment, and I should grep for any other callers of these constructors. A test should pin down the observable defaults: a model loaded without stored properties reports serial 0 and three channels and builds only the channel 1 to 3 parameters. The provider's visual info should carry 2.2.